In the table-comparison setup, the local variables that collect the chosen left and right column names are called `leftstr` and `rightstr`. These names read like single strings, not collections of column names, which makes the export setup harder to follow. Rename them so they say what they hold, with behaviour left exactly as it is.

Right now the code builds two CommaDelimitedStringCollection instances, `leftstr` and `rightstr`. It fills them by walking `lr.ColumnsColl` twice, taking Item1 of each pair for the left list and Item2 for the right. Later it calls ToString on each to set `_selectedLeft` and `_selectedRight` on each table item. The names suggest a plain string, but each one is a collection of column names that only turns into a string at the end. `leftColumns` and `rightColumns` say that better. I'm only renaming. I'll keep the two separate loops and the comment saying both lists come from the same column pairs so their entries stay aligned by index. Folding the loops into one would be a separate change.

Both variables are method locals, so the only uses to update are the Add calls and the two ToString assignments. No other file depends on them. There is no behaviour to test. It's enough that the code compiles and that `_selectedLeft` and `_selectedRight` still get the same comma-delimited values as before.